The course manager's composite models do not carry which preference file and class a composite is matched to. The per-composite view also lacks that class's total, male and female student counts, and the digest lacks the school and capacity. Clients reading composites need all of this to reach them. It should be part of the serialized data.

The business queries already join WP_Files to CM_Composites on the file name, then to WP_Classes on the class code. They have the school ID, file ID, class ID, capacity and per-class stats in hand, and they project them into result objects. The per-composite class and CM_CompositeDigest, though, expose none of these values as properties, so nothing can hold them or send them to a client. The classes are data contracts, so each new property needs the DataMember attribute; without it the value would not be serialized. I'll use plain auto-properties. FileId and Capacity are int and ClassId is long, probably to match the entity keys the queries read from. The counts are int, and the query falls back to 0 when a class has no stats.

The query side is being renamed at the same time, to Name, Code, Actual, Females and Males. I still need to check which model each projection targets, so the property names line up. A test should pin down that these members survive a data-contract round trip. It should also check that a composite whose class has no stats reports zero counts, not a failure.